In the validation-code image page (phone_ValidCode), the color array used for the noise lines, the characters and the noise pixels is named `cresult`. That name does not say what the array holds and makes the drawing code harder to read. The array should have a clear name that says it is a list of colors. Rendering must not change: same colors, same random choice, same output.

The page builds a small image. It draws random lines, then each character of `checkCode` in a random font, then random pixels. Each step picks a color the same way, by indexing `cresult` with `rand.Next(cresult.Length)`. The comment above the array already says it is a color list for the code, noise lines and noise points. The name `cresult` adds nothing to that and reads like some computed result. I'll rename the array to `colors`, which matches its element type and its comment. The name `fonts`, used for the font picks, shows the plural-noun style I'm following.

This is a pure rename of a local, so it has to cover the declaration and all three pick sites. Each site uses the name twice, once as the array and once for `.Length`. Since the variable is local to the method, nothing outside the method depends on it. The field casing cleanup done alongside it elsewhere is separate work. A test only needs to confirm that the page still compiles and still serves an image, since the color choices and random calls stay exactly as they are.